On the main VDM window, status items such as the progress bar, row count, summary, client-side grouping and sorting flags, AS job error, master job name, the connected/connecting/disconnected labels and the AS info label appear as buttons inside ribbon page groups. They belong in the status bar at the bottom of the window. In the same way, the tables/fields tree shows a placeholder column heading, and the description column is attached to the wrong tree. Status information should sit in the status bar, and the tables/fields tree should show correctly labelled columns, so the window is readable and behaves as users expect.

Right now the designer code for VDMMain registers every status-type bar item with the ribbon `l` and then links it into whichever page group happens to be nearby. ProgressBar1, tssRowCount, tssSummary, tssClientSideGrouping, tssClientSideSorting and tssASJobError are all added to fileRibbonPageGroup. tssMasterJobName goes into RibbonPageGroup2. lblConnected, lblConnecting and lblDisconnected are linked to RibbonPageGroupTablesAndFields, and LblASInfo to RbnPageGroupExecutions. So the File group carries a progress bar and status text, and connection-state labels sit among the table/field commands. From their names these items were meant as status-strip entries (the tss prefix) and were probably placed into the nearest group by mistake.

The fix is to keep each item's registration in `l.Items` and change only where its link goes: RibbonStatusBar.ItemLinks instead of the page group. A different approach would be to build a separate status strip control. I'm not doing that. The items are already ribbon BarItems, and RibbonStatusBar accepts the same ItemLinks, so re-homing the links is the smallest change and doesn't touch any code that sets their captions or visibility. RepositoryItemProgressBar1 still has to be in `l.RepositoryItems` for the progress bar editor to render. That registration stays where it is. I still need to confirm that RibbonStatusBar is declared and that its Ribbon property is set to `l`, otherwise the links won't display.

The tree columns are a separate mistake in the same file. TreeListColumn1 has the caption "Tree List Column1", no FieldName, and nothing marks it visible. tvColumnDescription is added to TLSorting's columns, which looks wrong for a "description" column that should sit beside the tables/fields list. I'll give TreeListColumn1 the caption "Tables/Fields", the FieldName "Tables" and Visible = True. I'll give tvColumnDescription the caption "Description Filter" and the FieldName "tvColumnDescription". Then I'll add both columns to tvFiles with a single AddRange call, which fixes their order. That takes tvColumnDescription out of TLSorting. Any code that reads TLSorting's columns by index, or fills tvFiles nodes by field name, probably needs a check so the field names match whatever the node data provides.

There's also a related issue in the partial classes for the parameter library and the variable-filter library. Fields such as parameterLibraryTree, parameterLibraryColumn, variableFilterLibraryTree and their ToolTipControllers are declared ReadOnly but never constructed, so they would stay Nothing at runtime. Those declarations need `As New` so the instances exist before the designer or setup code uses them. This is the same kind of initialisation problem as the designer code, and it keeps the form from failing at startup.

Edge cases: the connected, connecting and disconnected labels are presumably toggled by visibility, so all three sharing the status bar should be fine as long as only one is visible at a time. That's worth confirming in the connection-state code. Items in the status bar can't take the large-button style, so any code that sets a RibbonStyle on these items may be ignored there. The progress bar's width in the status bar may need its EditWidth reviewed.

A test, even a manual one, should pin down a few things. Open the main form and check that none of the moved items appear in fileRibbonPageGroup, RibbonPageGroup2, RibbonPageGroupTablesAndFields or RbnPageGroupExecutions. Check that all of them appear in RibbonStatusBar. Check that tvFiles has exactly two columns, captioned "Tables/Fields" and "Description Filter", in that order. Check that TLSorting no longer contains tvColumnDescription, and that the library tree fields are non-null once the form is constructed.